Particles whose lifetime is zero or negative never go away on a looping emitter. When they reach the last keyframe they start over at keyframe 0 and loop forever, instead of being removed. Emitters with Loopback enabled should still end such particles, so they do not pile up or linger on screen.

Today, NextKeyFrame on Particle16236616 returns false at the last keyframe only when Loopback is off or there are fewer than two keyframes. In every other case it sends the particle back to keyframe 0 with its age reset. That reset makes sense for a particle with a real lifetime. For one whose LifeTime is zero or below, it probably just restarts the cycle forever, because nothing else ends it. The simplest fix is one more condition in the same early-out, `(*particle).LifeTime <= 0`, so that such a particle returns false and the caller removes it. That keeps the loop-reset path as it is for particles with a positive lifetime. I also update the comment to state the new rule.

The same rule needs to go into every other updater's NextKeyFrame. Most use the same early-return form. One uses the inverted form, so the check there becomes `LifeTime > 0` inside the loop branch. A test should cover three cases. A looping emitter with LifeTime 0, and also one with a negative LifeTime, returns false at the last keyframe. A positive LifeTime still wraps back to keyframe 0. Non-looping emitters behave the same as before.